Nothing in the Stage 1 scene tests checks a learner's full run through deliberation. In that run the learner types into the rationale text area, submits the rationale, and later answers choices with the number keys. If the text area kept keyboard focus, key 3 could stop answering choices for the rest of the scenario and no test would notice. The Ombudsperson's challenge to the saved argument is not checked either. A test should play this path through real clicks and key presses, from the perspective forum to the accountability step.

The existing conversation test, StakeholderConversationEndsInAVerifiedFaithfulParaphrase, builds its whole lead-up inline. It activates the precommitment, briefing terminal, operations director and choices, submits the problem frame and three comparative cases, and works through the transparency and red-team items. Then it asserts the phase is PerspectiveCheck. After that it clicks "CHOOSE 1" by finding the exact screen text and clicking its rect centre. The new scenario needs the same lead-up, so I move that block into a private OpenPerspectiveForum method. Both tests call it, and the phase assertion stays inside it, so a broken lead-up fails loudly in either test.

The new test goes well past the forum. The learner verifies two voices, resident Lee and the operations director, each by picking the first paraphrase. Then Press(Key.Digit3) moves on, and the fairness-versus-feasibility tension is activated. Next the learner opens the HUD with Tab, clicks into the rationale text area and types extra words with StandInInput.Type. Clicking SUBMIT and asserting HasSubmittedDeliberationRationale confirms the text really went in. From there the learner saves the argument, and I wait five frames so the "AGENT CHALLENGE  //  OMBUDSPERSON" header has time to appear before asserting it. After that come the saved link, the three intervention options, committing the plan, the three consequences, REVISE and saving the response. The core check comes last. The screen must offer a line ending in "3  CONTINUE TO ACCOUNTABILITY", and pressing Digit3 must land the controller in ScenarioPhase.Redress. A text field holding on to focus and swallowing digit keys is probably the likely failure, and this test pins exactly that.

Almost every step is a click on visible text, so I add a Click helper. It clicks the centre of the first ScreenText entry and then runs two frames. It matches with StartsWith using ordinal comparison, not equality. The rationale field shows prefilled text beginning "I would preserve immediate safety", and buttons like "Save argument" or "Commit plan" may carry trailing decoration, so a prefix match keeps the test readable without copying full labels. The risk is that some other label also starts with the same prefix and First picks it. I keep the prefixes specific enough that this is unlikely, and for the continue prompt I use EndsWith in the assertion because the text in front of "3" is not stable. Click calls Frames from a static context, so I need to check that Frames is static, or make Click an instance method.

The test activates interactables by id, so the table of expected scene interactables at the top of the class needs entries for deliberation-tension-fairness-feasibility, the three intervention-option ids and the three consequence ids, all as Choice kinds with their labels. I still need to check that these ids and labels match what the scene actually registers. If the table feeds a separate test that checks the scene's interactables, a mismatch would show there too.

I am not driving the phases through controller calls in this test, even though the setup does that with SubmitProblemFrame and SubmitComparativeCase. The point is focus and input routing, and calling the controller directly would skip the input path where a focus bug would live. The earlier phases are not what this test is about, so direct calls are fine there.

The test should pin down four things. The typed rationale submits. The Ombudsperson challenge header appears after saving the argument. The continue prompt is offered under key 3. And that key, pressed long after the text area had focus, still moves the phase to Redress. The shared forum setup also keeps the existing paraphrase test's assertions unchanged.